When the installer looks for older versions of our MSI product to remove, a failure while listing the related products (anything thrown by the enumeration by upgrade code itself) escapes the uninstall routine and aborts the whole process. The fallback cleanup of standard installation folders, which runs afterwards, then never happens. Failures during enumeration should be logged and should not stop the run, so the rest of the upgrade cleanup still takes place. Errors for individual products should keep being logged and skipped as they are today.

UninstallExistingMsiProducts loops over EnumerateRelatedProducts(ProductUpgradeCode). For each product code it reads the installed version and skips the product if the version is unknown or not older than currentVersion. Otherwise it reads the install location, runs msiexec /x, logs the exit code and deletes the leftover folder. Each iteration sits inside its own try/catch, which logs "ERROR while handling" plus the product code. The foreach statement itself is outside any try. After the loop the method goes on to check standard installation folders, for the case where MSI does not record InstallLocation correctly.

The gap is that exceptions raised by the enumeration are not caught. I can't tell from this method whether EnumerateRelatedProducts is a lazy iterator or returns a filled collection. If it is lazy, it can throw on the first MoveNext or in the middle of the loop. If it is not, it throws when the foreach starts. In both cases the exception is outside the per-product catch, so the method ends early and the fallback folder check never runs. A problem querying Windows Installer is exactly the situation where that fallback matters most.

The fix is to put the whole foreach inside an outer try/catch and keep the per-product try/catch inside it unchanged. The outer catch logs a separate message, "ERROR while enumerating related MSI products". Because the catch ends before the fallback folder check, execution continues to it. Inside the loop I keep the body the same, only indented one level deeper: the version parsing, the `parsed >= currentVersion` skip, reading the location before msiexec, and deleting the folder whether or not msiexec succeeded. I considered wrapping only the EnumerateRelatedProducts call, or materialising its result first. Neither covers a lazy sequence that fails partway through. Changing the enumerator so it swallows its own errors would hide failures from every other caller. The outer try handles both eager and lazy behaviour, and the method that needs to keep going owns the error handling.

One edge case is a failure partway through a lazy enumeration. Products already handled stay uninstalled, the rest are skipped, and the method still reaches the folder fallback. That is acceptable, because the fallback exists to cover gaps like this. The inner catch still catches per-product exceptions first, so the outer catch only sees errors from the enumerator itself. The outer catch takes Exception, matching the inner one. That is in keeping with the best-effort style of this cleanup code.

I should check whether other callers of EnumerateRelatedProducts iterate without protection in the same way. I also want to confirm that the caller of UninstallExistingMsiProducts does not rely on an exception to detect a failure. If it does, its error handling needs a look, because this method will now log the error and return normally.

A test should make the enumeration throw, either on the first item or after yielding one product code. It should then check three things: the method returns without throwing, the enumeration error message is logged, and the standard-folder fallback still runs. A second test should confirm that an exception while handling one product still produces the per-product ERROR line and that processing moves on to the next product code.